When a request made through the overloads that take a request customisation callback (for example, to add a header) gets a refused connection, the retry fails instead of reaching the server once it comes up. Retries should behave the same as plain requests, headers included.

Right now GetAsync and PostAsync with an Action<HttpRequestMessage> build a single HttpRequestMessage, run the callback on it, and only then hand policy.ExecuteAsync a lambda that sends that same message. HttpClient won't send a message instance twice, so every retry after a refused connection probably fails on the reused message rather than retrying. My fix is to move the message construction, the content assignment for POST, and the requestAction call inside the policy lambda, so each attempt gets a fresh message with the caller's headers applied again. I'd rather not clone the message, because copying content and headers by hand is fragile. A consequence is that the callback now runs once per attempt, so it has to be fine with being called more than once.

For the test, I'm extending the existing refused-connection test with a second listener on its own port that also starts late. A GetAsync<string> call that adds an X-Key header goes to that port and must return "up" once it answers. I still need to check the other overloads that take a callback, beyond the ones I've already found.